The all-equipment search and radar tests in this file no longer match the simulated data. The equipment list now holds one more entry than the tests wait for, so the waits for 6 and 5 items can never be met. The simulated Bluetooth set probably also includes a peripheral that starts out of range, and the "no board in range" test forces every peripheral back into range afterwards, which leaks into later tests. Its check that the radar is still refreshing also runs separately from the wait, which can race. The suite should be green and keep each test's setup isolated.

Two tests in this file wait on `EquipmentsAndDevicesList` reaching a fixed count. One is the path that selects `SC4-123456`; the other is the "fridge" search, which waits for 5 before filtering. The simulated catalogue now yields one more entry in both flows. I raise each expectation by one, to 7 and 6. The "fridge" filter still expects 2, and the first row should still be `SC4-123456`, so those assertions stay as they are. If ordering had moved, the index-0 check would catch it.

`WithNoBoardInRangeTheRadarKeepsSearching` currently sets `InRange = false` on every simulated peripheral and then, in `finally`, sets every one back to true. If any peripheral is meant to start out of range, that cleanup wrongly brings it into range and changes what later tests see. I could record each peripheral's original value and restore it. It is simpler to capture only the peripherals that are in range at the start, switch those off, and switch back just those. That returns the fixture exactly to its starting state.

The same test waits for the list to empty and then asserts `radar.IsRefreshing` as a separate step. Between those two moments the scan pass can finish, so the assertion is timing-dependent. Folding both conditions into the one `Until` predicate, keeping the 15 timeout, expresses the real expectation: at some point the list is empty while a scan is still running.

The related wizard tests elsewhere are adjusted alongside this for the location-step behaviour. Nothing in this file depends on that. What this file must pin down is the new counts and that the radar test restores only what it changed.